The two alignment routines in this SpaceClaim add-in example crash with null reference exceptions in several ordinary situations. It happens when the selection holds something other than two design faces. It happens when a body sits at the document root and has no parent component. It happens when a reference plane cannot be built from the chosen points. It also happens when no qualifying face is found on a body. Instead of throwing out of the command, the tool should quietly do nothing in these cases. Bodies with no component should be treated as already in master coordinates.

Both routines start by casting `ids[0]` and `ids[1]` to `IDesignFace` with `as`. They then go straight to `deFace0.Parent` with no check. If the user selects an edge, a body or anything else, the cast gives null and the next line throws. Next they fetch the enclosing `IComponent` with `GetAncestor<IComponent>()` and read `component.Master.Placement`. For a body that lives at the root part and not inside a component, that ancestor is probably null, so a plain single-part document also fails there. Further down, the code calls `TryCreatePlaneFromPoints` for the two glamour-face planes, scans the body's faces for the longest or smallest face, and then casts and evaluates that face's surface. Nothing stops a failed plane creation or an empty search from reaching those dereferences.

The cause is the same each time. The code assumes the happy path and uses results that are allowed to be missing. The `as` cast, the ancestor lookup, the Try-style helper, and the loop variables that start as null can each yield nothing.

For the face casts, I'll return early when either one is null. The command has nothing to work on, and an early return matches how these routines already bail out. I could throw a descriptive exception, but the rest of the code gives no error-reporting path, so leaving the model untouched is the least surprising choice. The component case is different. A missing component is valid and not an error. The body is already expressed in master space, so `Matrix.Identity` is the correct placement and the transform math keeps working. I'll use a conditional there and not a return. The planes get a null check right after both Try calls. I'm checking the out values, not the boolean result of the helper, because only the out values are used later. In the first routine, `longestFacePeg` gets a check before its surface is evaluated. In the second routine, `smallestFacePeg` gets a check before evaluation and `smallestFacebG` gets one after its search loop.

There are edge cases I'm not covering. `deBody0`/`deBody1` come from `Parent as IDesignBody` and could in principle also be null. A face's parent should always be a body, so I'm leaving that alone, but it is worth a look. The first routine also tracks `longestFacebG`. I'm not guarding it here, and I should check how it is used further down before assuming it is fine. The selection-count check before `ids[0]` and `ids[1]` also needs a glance to confirm it ensures at least two items. The selection is not obviously reused anywhere else, so no callers need to change.

Tests should cover a few cases. Selecting a face plus a non-face should leave the document unchanged and throw nothing. Two faces on root-level bodies should align as if placements were identity. Points that are collinear, or otherwise fail to define a plane, should abort cleanly. A body with no face matching the search should also abort cleanly. The existing component-based case should give the same result as before.